The loop that lays out the serial-settings labels and inputs on each page spells out fully qualified drawing type names on every line. This makes dense layout code hard to scan and out of step with the short-name style used elsewhere. It should read cleanly, with the layout unchanged.

For each tab page, the loop walks the six inputs (baud, data bits, stop bits, parity, mode and the slave up-down). It adds a label at x 10 and an offset y of 12 + row * 30, sized 130 by 20. It then places the matching input at x 150, y 10 + row * 30, sized 180 by 20. Every Point and Size is written as System.Drawing.Point or System.Drawing.Size. That is the only thing wrong here: it is noise, and it makes the lines long. I will switch to the short names and keep every coordinate and size exactly as it is, so the form renders the same.

Short names only compile if System.Drawing is in scope. I still need to check the file's using directives, and add the import if it is missing. Inside a Form or Control subclass, Size is also an inherited property name. In a new expression, though, the compiler looks the name up as a type, so new Size(...) still resolves to the drawing struct. A build plus a quick look at the open form is enough to confirm nothing moved. There is no behaviour for a unit test to pin down.